The headless host builds the main menu scene with only the main page's controller on it. Every other page field on the main scene controller gets a blank child. So none of the game's areas can be driven or tested from the host: story, tutorial, pets, shop, social, guild, PvP and explore. Their pages have no controllers, and the prefabs their jobs load by path are never registered. Each area needs its prefabs registered and its page controllers added every time the main scene opens. This setup should live per area, so areas can be filled in separately without editing one shared file.

Right now `Register` registers three prefabs by path: the now-loading panel, scene loading and the pages manager. It then fills `SceneTable`. The main menu builder adds `NavBar` and `MainSceneController` to the camera and puts `MainPageController` (as root page) on `main.pageMain`, and nothing else. Any job that opens a different page or loads an area prefab has nothing to find. That is why area tests cannot run beyond the main page.

I'm making `Scenes` a partial class and declaring two partial methods per area. One, called once from `Register` after the core prefabs and before the scene table, registers that area's prefabs. The other is called at the end of the main menu builder with `main` and adds that area's page controllers. I'm choosing partial methods over putting everything in this file, or a registration list, for three reasons. Each area gets its own file. An area that has no implementation yet compiles to nothing. The call order stays explicit: host, story, tutorial, pets, shop, social, guild, PvP, explore. The pages hook must run on every build of the main scene, not once. The fixture's new `MainPage` helper brings the scene back through `initMainGameScene(true)`, so the controllers have to be there again on each fresh scene. One edge case: pages hooks run after the root page is set up. If an area adds a controller to `pageMain`, it must not clash with the root `MainPageController`.

Alongside this, the host gains a `call` command. It invokes a public method with a GameObject or component sender and starts the method as a coroutine if it returns one. This is how wired buttons get driven. `WaitFor` is made public so area tests can wait on screen text. Tests should check that each area's page opens from the main page after `MainPage()` returns a screen with "label playerName:". They should also check that reopening the main scene still has the controllers in place.